The connection pane in the setup tool still shows hard-coded English text when another UI language is selected. Its menu and title name, the forced speed/packet-size label and the connection-failed status message stay in English. The connect, disconnect, address and port captions do not follow the language either. The rest of the UI is moving to localized strings, with the splash screen and the parameter grid headers done alongside. This pane should show all of its visible text in the selected language, including after the language is switched at runtime.

Right now the pane builds several strings from English literals. MenuItemName returns "Connection", and SetLanguage assigns that to TitleText. The forced label is built as "Speed, packet size: " followed by the speed and packet size, with "-" when either is negative. connectWorker_Failed starts its status text with "No connection to ". The connected and disconnected state texts already use UIResources.GetString with keys such as "FormMainConnected", so the resource lookup is already the established approach here. The other strings were simply never moved to it.

I'll replace each literal with a UIResources.GetString lookup. The keys will follow a "ConnectionPane…" prefix, as the parallel work uses "Splash…" and "AdvancedPane…". MenuItemName stays a property, so the title refreshes whenever SetLanguage runs. SetLanguage also needs to set the captions on labelAddress, labelPort, buttonConnect and buttonDisconnect, so a runtime language change updates them. For the forced label and the failure message, I'll keep the values appended in code after a translated prefix plus a space. That keeps the "-" handling and the address:port formatting unchanged. The trade-off is that translators cannot reorder those parts. A format string would allow it, but a prefix matches how the neighbouring code is written.

The new keys must exist in every resource file, or GetString will probably return nothing useful. That still needs a look. The forced label is set once, so it will not follow a later language switch. A test should switch languages and check the title and captions, and check that a failed connect shows the localized prefix before address:port and the error message.